The provider classes in the standalone data provider each reach the database context under a different name: `PPKContext`, `_dbContext`, `dbContext` and `Db`. This makes the code harder to read and search, and it invites mistakes when code moves between classes. All of them should use one consistent name for the context, and query behaviour must not change.

This file's employee lookup and its contribution query both go through `this.PPKContext`. The lookup matches on PESEL or on document type plus number, among active employees of the company. The contribution query joins contributions for the year and month with the declarations, then with the company's `ContributionMonths`. Sibling provider files name the same context differently: `_dbContext`, `dbContext` and `Db`. Nothing is wrong with the queries themselves. The problem is the inconsistent naming. I am settling on `_context` everywhere. It fits the usual private-field style better than a public-looking property like `PPKContext` or a terse `Db`.

This is a pure rename, so the predicates, the joins and the first-match semantics of `FirstOrDefault` all stay as they are. What has to change beyond this file is probably the place where the field is declared, likely a shared base class or partial. Any remaining uses of the old names in files I have not touched still need a look, or the build breaks. There is no new behaviour for a test to pin down. Existing tests for the employee lookup and the monthly contribution query should pass unchanged, and compiling cleanly is the main check.